Turning CCDF off while APD is on currently drops the instrument back to the plain SA measurement and disables the IQ handler, which undoes the active APD measurement. When CCDF is switched off, the current measurement and IQ handler should fall back to SA only if APD is also off.

In CCDFMeasOnOffDepInfo, the branch that handles CCDF being turned off tests !m_ccdfMeasOnOff.Value before setting m_curMeas to CurMeasEnum.SA and clearing m_useIQhandler. In that branch CCDF is probably already off, so the test is probably always true and the fallback always runs. That matches the summary comment, "always falls back to SA". It makes turning CCDF off wipe out APD's measurement selection and its IQ handler. The condition is likely a copy slip: it should look at the other statistic. I'm changing the guard to !m_apdMeasOnOff.Value and rewording the summary. Adding a separate APD branch would only repeat what the existing guard already does.

Some cases are left alone. When APD is on, nothing is written, so m_curMeas and m_useIQhandler keep their APD values. I should check that the APD dep info handles its own turn-off the same way. A test should pin three cases: CCDF on then off gives SA with the handler off; APD on followed by CCDF off leaves the APD state unchanged; both off gives SA.